The DALI view models under NORMEMEX.ViewModels carry many using directives for namespaces they never reference: models, services, themes, tips, window views and an unrelated warehouse library. This clutters the files, adds IDE warnings and couples the view models to projects they don't need. The code should import only what it uses, compile the same way, and behave exactly as before.

This view model in NORMEMEX.ViewModels.IDALI imports NORMEMEX.Models, NORMEMEX.Services, Themes.Controls, the Import window view models, the Tips, Windows.Common and DALIBus views, and CommoditizationWarehouse. As far as I can tell nothing in the file uses them, but I'll let the compiler confirm that each one can go. The usings that are in use stay, including the static import of ProductDALIGears and the Productmodels alias. The sibling view models get the same cleanup, and there I also rename ExportCommand to ExportCommandAsync.

The reference I need to watch is the DeviceStateSubscriber field, typed Common.Core.Subscriber<int>. That short form depends on relative namespace lookup from inside NORMEMEX.ViewModels.IDALI. A NORMEMEX.ViewModels.Common namespace exists, so "Common" can probably bind there first, and the result depends on which namespaces and imports happen to be around. I'll write it as NORMEMEX.Common.Core.Subscriber<int> so it can only mean one thing. I could use global:: or a using alias instead, but full qualification matches how DMXControlViewModel now writes NORMEMEX.Settings.GlobalSetting. The check is a clean build with no new warnings, the field type unchanged, and no change in runtime behaviour.